Tests that open the main window on a thread of their own work only for the first test on Mono. In any later test, work posted to the window's queue, such as the changes the network search makes to the device list, never arrives. Each window also leaves its plug-in pool running and its tray icon to be cleaned up after its thread has ended. Every test should get a working window that shuts down the way a real close does.

Right now the helper builds a MainForm on a fresh thread, runs the test and then just disposes the form. On Mono, WindowsFormsSynchronizationContext posts through one static control, invoke_control. That control is created on the first window thread and never made again, so once that thread is gone, posts from later tests' finders go to a dead thread and are lost. I make a new Control on each window thread, call CreateControl so it has a handle, and set it into that static field by reflection. The field lookup uses ?., so on a runtime without that field the step does nothing. The discovery test then reads the device list after a pump, which checks that the posts arrive.

For teardown I follow what closing the window does. Setting AppStatus.ApplicationClosed is meant to stop the plug-in pool. The tray's notifyIcon is not a component of the form, so form.Dispose does not reach it. I dispose it myself, on this thread, instead of leaving it to a finalizer. Both steps are skipped when the form or its trayIconView was never created, because the constructor may have failed.